The test helper that flattens query rows into a "|"/";" string renders numbers in the thread's current culture. Once the program runs in its own language culture, decimals may come out with a comma instead of a point. Tests comparing these strings then become culture-dependent. They should always get numbers with a point.

Right now `lineas` runs `Rutinas.EjecutaSqlSelect`, takes each row as a `SortedList`, and joins its values with `string.Join("|", …)`. That calls each value's default `ToString()`, which uses the current thread culture. `Arranca` now sets `DefaultThreadCurrentCulture` and the current thread culture from `Parametros.Flag_Programa_Idioma`, so the dd/mm/aaaa dates work. That also changes how a decimal or double from the database becomes text. In a comma-decimal culture a value like 1.5 would render as "1,5", and the expected strings in the tests would no longer match.

I could fix the culture in each test or rewrite the expected values. Formatting each value with `Convert.ToString(v, CultureInfo.InvariantCulture)` inside `lineas` is more local and keeps all the expectations in one format. I'm updating the summary to say numbers use a point. Nulls or DBNull become empty strings, and plain strings pass through unchanged. Dates switch to invariant format too, so any expected date strings probably need a look. A test should pin down that a decimal column comes out with a point while the program's culture is active.